When the loop-dip folder is empty and I dip again, opening the loop-dip configuration dialog breaks: the dip slot has no loop, yet the dialog still tries to show one for it. I want the slot's box simply left empty, OK to work, and the slot to play its own slice. The slot boxes should also reject a number too large to be a valid integer.

Right now, when the dialog fills a dip slot's box, it reads `Mangler.WaveChunks[mangleOrder]` without checking. The mangler is about to stop giving a FromDisk slot a random chunk when `AvailableLoops` is empty. So an empty folder can leave fewer chunks than dip slots, and that index runs past the end of the list. I'll guard the branch with `mangleOrder < Mangler.WaveChunks.Count`, so a slot with no chunk just keeps an empty box. I'm not inventing a placeholder chunk, because the slot should fall back to its own slice.

On OK, the existing branch takes one chunk from the front per dip slot, in slot order. An empty box needs its own handling. If a chunk is there, it goes to the back the way a newly picked one would, so the later slots still line up with their chunks. If the list is empty, nothing happens.

`isNumeric` parses as Double, so a value too big for Int32 passes validation and probably fails later when it's used as an integer. Parsing as Int32 refuses it up front.

The test should empty the folder and dip again. It should check that the "could not find any loops in the loopdip directory!" message appears, that TB_Slot5 is empty, that OK leaves the slot undipped, and that play gives the plain slices' clicks.